In ParticleControl, the collision handler and the StartArm/EndArm coroutines use vague local names. The Rigidbody2D fetched from the hit object is called `component` and is checked through an explicit `(bool)` cast. The integer parsed from the armature's last animation name is called `order`, which suggests a sequence position, not an animation name. This makes the animation branching hard to follow. The wanted outcome is a rename so that each name says what it holds, with no change at all in behaviour. The same cleanup is going on in the creature and scene scripts, and ParticleControl should match them.

When a particle collides with another object, the handler stores it in HitObj and gets its Rigidbody2D into a local called `component`. Inside the collision-event loop it tests `(bool)component` before it enables the BoxCollider2D trigger. StartArm and EndArm each convert `lastAnimationName` of the hit object's UnityArmatureComponent to an int and keep it in `order`. They log it, then branch on `< 4` and `< 7` to pick which numbered clips to play, with a 0.28 second wait in between. The logic is fine. The names just hide what the values are.

I'll rename `component` to `body` and `order` to `animationNumber`, the same name DarkControl is getting for its copy of this parsing. I'll also change `(bool)component` to plain `if (body)`. Unity's implicit bool operator on Object already handles destroyed objects, so the cast adds nothing and the meaning stays the same. I'm not comparing against null with `!= null` here. The implicit conversion keeps the destroyed-object check exactly as it is now, and this is only a rename, not a place to change semantics. The comparisons, the clip names played, the waits and the Debug.Log calls stay as they are. Only the name of the logged variable changes.

As before, `Convert.ToInt32` still throws if an animation name isn't numeric. Probably no ParticleControl field or method outside these locals is used elsewhere, so nothing else should need to change, though a quick search for references is worth doing. Any test should only check that behaviour is unchanged. After a collision with a body, the trigger box is enabled. For a last animation name below 4, StartArm plays "2" then "3" and EndArm plays "7" then "1". For names 4 to 6, StartArm starts with "5" and EndArm starts with "8".